The draw-sending code in FaceDrawManager uses unclear local names (`spl`, `draJson`), and similar cryptic locals exist elsewhere in the project. Rename them so they say what they hold and the code is easier to read and maintain. Behaviour must not change.

In this method I serialize `face` and `mesh` to strings, wrap them in a `JsonDraw` object held in `spl`, and serialize that into `draJson`. When `FaceDrawGame.Instance.isOfline` is false, `draJson` goes into a `GSRequestData` and `SendFaceDrawInfo` sends it to the current contact's id. The names `spl` and `draJson` tell a reader nothing, and `draJson` looks like a typo. I will rename them to `drawData` and `drawJson`.

This is a pure rename of two locals inside one method, so the serialized payload and the online/offline branch stay the same. I only need to update every use of the old names, which is the `GSRequestData` constructor argument and the `SerializeObject` call. The offline branch probably doesn't read these locals, but I'll check. The same cleanup is going into other files (`re`, `cura`, `tamp`, `ffpp`, `temp`/`vl`). No new test is needed: the build compiling and the message being identical is enough.